In the AI racer's forced-pit setup, the local that holds the upper bound of the random pit-lap range is named as if it were a minimum. That misleads anyone reading or tuning the pit logic. The name should say what the value actually is.

The setup computes Mathf.Max(c_minLapsBeforeForcePitStart, zTotalNumLaps - c_minLapsBeforeForcePitEnd) and stores it in _randomMinLapToPit. That value is then passed as the second argument to UnityEngine.Random.Range, so it is the exclusive maximum of the range. The comment right above already describes it that way. For 20 laps the bound is 17, so the pit lap falls on 6 to 16. For 9 laps or fewer, both ends are 6 and the result is always 6. A reader who trusts the name could easily get the bounds backwards or "fix" the argument order.

I'm only renaming the local to _randomMaxLapToPit. The expression, the Random.Range call and m_hasForcePitted stay as they are, so behaviour does not change. The name is local, so nothing else needs updating. A test is optional. If I write one, it should confirm that m_forcedPitLapNumber is always at least 6 and below the computed maximum, and that it equals exactly 6 for short races.